The startup window code for Fen_Demarrage is hard to read because several local names do not say what they hold. The result of refreshing a client row is called `expediee`. The tab-button loop copies its index into an opaque `Nt`. The status bar cells go through throwaway `c1`/`c2`/`c3` variables before being assigned to `Case1`–`Case3`. Sibling parts of the same window have similar leftovers. I want these names to describe their role, and the needless indirection gone, so the next person can follow the logic. Nothing the user sees should change.

Today, after creating or modifying a client, the form calls RafraichitLigneClient. Creation passes +1, because the comment says one more row is expected. Modification passes 0. The form stores the boolean result in a local named `expediee` and uses it, together with `_planningInitialise`, to decide whether to call RemplitClientsPlanning. The word "expediee" suggests something was sent. Judging from how it is used, the flag probably means the client's name changed, which is exactly when the planning's client list needs refilling. I still need to check RafraichitLigneClient itself to confirm what its return value means. If that reading holds, `nomChange` is the honest name, and I will use it in both CreeClient-style and ModifieClient paths so the two read the same.

The status bar setup builds each ToolStripStatusLabel into a local (`c1`, `c2`, `c3`) and then copies it straight into `Case1`, `Case2` or `Case3`. The locals serve no purpose. Assigning the initializers directly to the fields gives identical objects with the same properties. Those are Spring on the first, fixed width 330 with a left border on the other two, and middle-left alignment throughout. AddRange and the later handlers on Case3 already use the fields, so nothing downstream changes.

In the tab-button loop, `Nt` exists only to give each lambda its own copy of `n`. The comment explains why: capturing the shared loop variable would make every button open tab 3. That reason stays valid. I keep the copy and only rename it to `numero`, updating the comment to match. I am not trying to remove the copy or switch to a foreach. The capture problem is real, and changing the loop shape risks reintroducing it.

The partial class has the same problem in its other files, and they get the same treatment. `bl` becomes `actif`. The criteria panel is named `impression` and becomes `criteres`. `bta` becomes `bouton`, `cintrev` becomes `menuCrv`, `aujourdhui` becomes `derniereSauvegarde`, which matters because it holds the last backup date, not today. `miroir` becomes `tournee`, since the bitmap is rotated, not mirrored, and `l1` becomes `barreGroupes`. Alongside these, the tab display loop's hard-coded bound of 2 becomes NbOnglets, so it follows the real tab count. That is worth a careful look: NbOnglets must be 2 wherever Volet and BT_ONGLET are sized, or the loop could index past them. An unused `using ZalriTix.OutilSF` can also go, once I confirm that nothing in that file still needs it.

Edge cases are few because behaviour should be identical. The only semantic risk is the NbOnglets bound, together with the comment saying a value outside 1 to 2 hides both panes. That comment stays true only if NbOnglets is 2, so I should confirm it. Renamed locals inside lambdas must not shadow anything else in scope, and the compiler will catch that.

For verification, the project must build cleanly. A quick manual or UI test should confirm four things. Each tab button opens its own tab, not the last one. Creating a client and renaming a client both refresh the planning list once it is initialised. The three status bar cells look and behave as before, including the password tooltip on Case3. The backup prompt still fires only when the date is missing or the gap exceeds the configured number of days.